Several local names and one parameter in this loader code mislead the reader. LoadARCOData takes a bool with the same name as the AVALON_PLATFORM constant, so it is easy to misread which one a check refers to. Elsewhere, names such as doVTOvl, startProudname (misspelled, and it is a version offset, not a product name), Command, MyArrayLen and gData do not say what they hold. Please give these clear, accurate names, removing the shadowing and the misspelling, with no change in behaviour, so the next person working here does not trip over them.

This is purely about naming. Each of these identifiers either collides with something else or describes its value wrongly, and the explaining comments near them are mostly there to warn about that. I want the names to carry the meaning so those warnings can shrink or go. Nothing in the control flow, constants or calls should change.

The sharpest problem is in LoadARCOData. Its bool parameter is called AVALON_PLATFORM, which shadows a constant of the same name, and the comment above the if says exactly that. Inside the method the bool wins, but anyone skimming could think the constant is being tested. I'll rename the parameter to avalonPlatform, use it in the one if, and cut the comment down to what the bool selects: the direct write with parameter 0x10. Because this is a positional parameter, callers are unaffected unless someone passes it by name; I should search the project for a named argument AVALON_PLATFORM: before calling it done, though I'd expect none.

In DataFileVersion the local startProudname is a misspelling and a misnomer. It holds 5 for header type one and 16 for type two, and it indexes into Data to build Co_Data_Ver from five characters, so it is the start of the version string. versionStart says that. The existing comment about offsets 5 and 16 stays accurate. I'm leaving the HDCNT assignment alone; the comment notes it is not read in this method, and changing that is outside a rename.

The remaining locals are smaller. In loadDVTovl, doVTOvl is the path to 0x1b.bin, so dvtOvlFile fits. In the code-file sequence, the bool named Command is really the result of LoadPermovl, defaulting to true when LoadPermovl_ is off; permovlOk reads correctly in both the assignment and the if. MyArrayLen is not the length of MyArray at all, it is Marshal.SizeOf(dvtKeySec), and the comment right above explains that the copy count is half of it because MyArray counts 16-bit words. Calling it keySecSize makes the halving self-evident. gData is the byte read from the RSTAT port and then tested with DRQ, so status is the honest name.

I'm not considering broader cleanup like renaming LoadPermovl_, ArcoFilesDirector_ or the uppercase HDCNT, or restructuring the key-section send. Those touch fields or other methods, may be referenced elsewhere, and would turn a safe local rename into something needing more review. Keeping each rename confined to a method body, plus the one parameter, means the compiler catches any missed usage except a leftover AVALON_PLATFORM, which would bind to the constant.

For edge cases, the main risk is a missed occurrence that still compiles because it resolves to something else. That is exactly the AVALON_PLATFORM case: if I renamed the parameter but left the if testing AVALON_PLATFORM, it would silently bind to the constant. So I'll make sure the condition uses avalonPlatform. The other old names don't collide with anything I know of, so a leftover reference would fail to build. As for tests, behaviour should be identical: LoadARCOData with true and false should still pick the same write paths, DataFileVersion should still yield the same Co_Data_Ver and DataFileHdrType for a Data[0] at or below 12 and above it, and the marshalled copy should still fill the same number of shorts.